The UI test suites repeat the same boilerplate in many places. One copy sets both date pickers on the main window to today and clicks Refresh. Another pulls the first column of a query's rows out as strings. The copies have drifted: one suite has its own wrapper, and another compares raw objects. Pull both into the shared test base so every test does them the same way.

At the moment, most tests that want today's passes set `DateTimePicker1` and `DateTimePicker2` to `Date.Today` and call `btnRefresh.PerformClick()` themselves. `MainWindowTests` also keeps a private `Refreshed` function that does this and also starts the form. Tests that read query results do `Rows(...).Cast(Of DataRow).Select(...)` by hand. Some use `CStr`. `DataCheckTests` compares the raw objects against `{1}`, so its result depends on which type the provider returns for that column.

I'll put two shared helpers on `Harness`. `RefreshToday(Main)` only refreshes and does not start the form, because some tests set fields such as `nudDupDiff` or `txtSearchFragment` between `Start` and the refresh. `Texts(SQL)` returns the first column through `Convert.ToString`, which turns a DBNull into an empty string where `CStr` would fail. Callers switch to strings: the `DataCheckTests` assertion becomes `{"1"}`, and the multi-column copy check in `MainWindowTests` becomes a `concat_ws` query. The other existing assertions should pass unchanged after the refactor.